The shared icon enums are moving to lowercase member names: the icon colours become `eIconColor.white` and `eIconColor.black`, and the Material Design icon categories get lowercase names too. The function-mapping view model still refers to `eIconColor.White` and `eIconColor.Black`, so it will not build against the renamed enum. Update it so the auxiliary output icons keep showing exactly as today. The icon chosen by connector type, the fallback icon, and the white-when-on, black-when-off colouring must all stay the same.

The auxiliary output icon getter builds an image path with `SolderaFunctionSymbol.GetSolderaFunctionSymbolIconPath`. It picks the symbol by connector type: 11 for the first branch, 19 for motor, 13 for servo, 12 for steam, and 3 for anything else. It passes the on/off state and chooses `eIconColor.White` when the state is on and `eIconColor.Black` when it is off, so the icon stays visible on the darker background. Every one of those five returns names the colour members with a capital letter. Once the enum members are lowercase, none of them resolve.

The fix here is narrow. I swap each reference to `eIconColor.white` and `eIconColor.black` and leave the rest alone: the symbol numbers, the branch order, the fallback, and the state-driven colour choice. I could add a small helper that maps state to colour to avoid repeating the ternary five times. That would widen a change that is meant to be a rename, so I keep the inline form. Whether the rename also changes the generated path text, for example the letter case of a colour segment, depends on how the symbol helper turns the enum into a path. That still needs a look against the icon assets.

Other callers need the same treatment. The throttle accessory symbols and the RailCom icon use `White`/`Black`, and several view models use capitalised `MaterialDesignIconCategory` members. Colours such as `Accent`, `Dark`, `Light`, `LIGHT`, `Normal` and `Highlight` keep their names in those callers. A test should confirm that each connector type, in both states, yields the same symbol number and the expected colour, and that the solution builds cleanly.